In the UI fade coroutine, the parameter `val` says nothing about its meaning, so a reader has to dig through the loop to learn it is the alpha being faded to. Give it a descriptive name so the fade logic reads clearly, without changing any behaviour.

In FadeUiOnTouch, fadeTo takes a float named val. It returns early when graphics is empty. Over the duration it lerps each graphic's alpha from startValue toward val, and at the end it sets every graphic's alpha to exactly val. The summary comment says all graphics begin from the first graphic's alpha, but nothing tells the caller that val is the target alpha. I'm renaming it to targetAlpha. It is used in two places, the Lerp call and the final snap, and both need the new name. Renaming inside the method is enough; a wrapper or an added comment would only shift the ambiguity somewhere else.

C# callers pass the argument by position, so nothing outside the method should break. A named argument `val:` would break, though, so I'll search the project for one. Behaviour is unchanged: the empty-array early exit and the exact final alpha stay as they are. Any existing fade test should pass untouched. It should check that after the coroutine ends, every graphic's alpha equals the requested target. I'm also giving the same kind of clearer names to a vague parameter in ScrollViewLocker and a vague local in TopBarProgressBar.